Check filters built on the "room placed" and "space placed" categories do nothing today. When a user adds one to a check, the element set is left as if the filter were absent, so the results ignore the condition. These filters should narrow elements by the room or space they are placed in, just as the existing Room and Space filters already do.

Today the spatial-element step only passes on filters whose Category is FilterVM.Categories.Room or Space. The new RoomPlaced and SpacePlaced categories exist in FilterVM, but nothing routes them here, so they are dropped. The switch inside ProcessSpatialElementFilters also only knows Room and Space, and for those it looks up the spatial element through (elem as FamilyInstance)?.Room or ?.Space. The placed variants read the same property, the room or space holding the family instance, so the simplest route is to widen the Where predicate to include them. In the switch I stack the new cases as fall-throughs onto the existing Room and Space branches. I don't want a separate processing pass, because that would repeat the spatial logic and its failure message. A failure still reports Warning_FilterTypeSpace.

Non-FamilyInstance elements still give null, as they do now. Where any other part of the filter, such as which parameter of the room it reads, depends on the category, that still needs a look. A test should check that a RoomPlaced or SpacePlaced filter narrows the elements the same way the Room or Space filter does for family instances.